The MiniGame01 script is hard to read and review. Several button hover and click handlers take a parameter called xxx, and their doc comments refer to it by that name. The save routine uses a vague temporary called pomocniBroj and loop counters such as za3, zaD, zaA, p, z, h, t and f. Some locals are named for unrelated things, like ActivatedMisija in hover checks. Three per-frame point buffers are sized with a bare 1000. I want descriptive names and a named size, with the behaviour and the save-file format left exactly as they are.

Today the save routine builds the player file one field at a time. It copies fixed ranges from the existing file, writes the level number, the score and the time in mmss, and conditionally raises the stars at offset 300 plus the level index and the best scores at offset 1000 plus ten times the level index. Every copy loop has its own throwaway counter name (za3, zaD, zaA, p, z, h, t, f), and none of those names says anything. The time value sits in pomocniBroj, a generic "helper number", even though it only ever holds the seconds being written. The button helpers compare a GameObject parameter named xxx against the dialog buttons. MouseOverWatchOut and MouseOverRelaxedMode return a flag called ActivatedMisija, and the matching click handlers return redBrojMetodeZaDugme. Neither name describes what the method reports.

The fix is only about names. In the save routine the variable becomes vremeZaUpis, the time to be written. The copy loops all use i, because each one is its own for statement and the index only selects the character to copy. I considered giving each loop a range-specific name. The offset comments already explain the star and best-score ranges, though, so a plain index reads better. For the GameObject parameters I am splitting by role. Hover methods take objekatPodKursorom, the object under the cursor, and click methods take kliknutiObjekat, the clicked object. The return locals become mouseOverWatchOut, mouseOverRelaxedMode and pritisnutoDugme. The doc comments that mention xxx have to change with the parameter name, or they will point at something that no longer exists.

For the three per-frame point arrays I want MAX_BROJ_FREJMOVA_ZA_CEKANJE instead of the literal 1000 in brojPoenaKojiPrebacujemoUFrame, vremeCekanjaZaPrikazPoena and uTokuVremeZaCekanjeZaPrikazPoena. The three arrays are clearly one parallel buffer, and a single named size keeps them in step. I have to make sure the constant exists in the partial class and keeps the arrays at their current size. I should also check whether any loop over these arrays still hard-codes 1000 and switch it to the same name. I am leaving the 30-element star-animation arrays alone in this pass.

There are a few edge cases with renaming. Making every loop counter i is legal only if no enclosing scope in the save method already declares a local called i, since C# rejects that shadowing. The piece-writing loop uses j, so I need to confirm nothing else there is named i. Renaming public parameters does not change signatures for positional callers. Any caller that passes xxx as a named argument would stop compiling, though, so I should search for that. The offset 1000 in the save code is a file position, not the buffer size, and must stay a literal.

The same cleanup belongs in the sibling scripts so the naming matches across levels. Level20 and Level21 get the same hover and click parameter names. MiniGame03 gets its own clearer names for the digit-splitting temporaries. Level21's brightness ramp variable, cvet, also gets a clearer name.

Nothing here should change behaviour. A useful test saves a level both finished and unfinished and checks that the player file is character-for-character the same as before. That includes the mmss time field, the star digit at 300 plus the level index, and the ten-character best-score entries. The hover and click helpers should still return the same values: true or false, and 0, 1 or 2, with the same sprite swaps for each button and for an unrelated object.